Three small reliability problems in the scanner app. First, when a saved XML file is rewritten with shorter content than before, leftover bytes from the old file remain at the end, so the file is corrupt on the next read. This affects the returned XML file and the last-used scanner info. Second, if a preset or destination refers to a folder ID that no longer resolves to folder info, the network-folder checks crash instead of treating the folder as not being a network folder. Third, a background image given by a file path on disk doesn't load reliably. All three should simply work.

The XML writers open their targets with File.OpenWrite. That call positions at the start of an existing file but never truncates it. If the new serialization is shorter than what was there, the tail of the old content survives after the new closing tag, and the next parse fails. The comment next to the return-XML write even points out that OpenWrite does not truncate. Switching to File.Create gives create-or-truncate semantics in one call, which is simpler than opening and then setting the length by hand. The same fix belongs in the scanner-info serializer in the other file, since it writes with OpenWrite too. A test should write a long document and then a short one to the same path, then check that the file equals the short one exactly.

GetfolderInfoFromId is dereferenced right away in several places: the destination loops, the scanFolder checks in both network-detection routines, and the temp-folder path logic elsewhere. I assume it can return null for an unknown or stale ID, and then the `.isNetworkFolder` access throws. Using `?.isNetworkFolder == true` makes a missing entry count as "not network". Most call sites already compare with `== true`, so the change is minimal. The other file's site uses the bool directly, so it also needs the explicit comparison. I check for null here rather than throwing from the lookup because callers only want a yes or no answer. A test should pass an ID string that doesn't resolve and expect false with no exception.

For the background, the code checks File.Exists on a filesystem path but then builds a relative URI. BitmapImage resolves that against the application base, not the working directory, so it can miss the file. Building an absolute URI from Path.GetFullPath(filename) loads the same file that File.Exists found.